On the mobile race ghost screen, the ghost parameter text is sometimes not re-evaluated after it is set by the screen itself, either when the screen opens with the saved parameter or when switching ghost mode resets the text. Whatever depends on that value can then be stale. Each programmatic reset should be treated as fresh input.

Two places set the text programmatically. One loads `persitentConfig.GhostParam` into `TextInput` when the screen sets up. The other sets `TextInput` to "01:00.0" for TIME or to an empty string for other modes when the mode switches. The class also keeps a `lastGhostParam` field. It is probably compared against the current input elsewhere to decide whether the parameter changed and needs handling, such as validation or updating the request. If the new text happens to equal the cached value, or the cache holds a value from an earlier mode, that comparison skips the refresh. A RANK-valid string left over from before would then not be checked against the TIME pattern.

The fix is to clear `lastGhostParam` to null right after each `TextInput.Set`. The next comparison then always sees a change. That is simpler than duplicating the change handling at both sites, and less fragile. I still need to check the code that reads `lastGhostParam`, to confirm null is treated as "changed" and not dereferenced. A test should switch modes, or re-enter the screen with the same saved text, and confirm the parameter is processed again.